The PrintCenterView partial class defines ForgetMissingTrashedDesigns twice: once here and once in another of its files. Any build that includes both files fails on the duplicate member. The method should have a single definition, with its behaviour unchanged.

Both copies do the same thing. If trash permission is missing, or the screen is "confirm" or "export", the method does nothing. Otherwise it gathers the design ids from every face plus the current design, drops empty ones and removes duplicates. It then queries each id with Api, counts a design as missing when it is unusable or the request fails with a 404, and passes the missing ids to ForgetTrashedDesigns. The other file's comment says it is the built copy and that PrintCenterView.18.cs, which holds the method too, stays out because its EditBlank belongs to another build. This file is probably that one.

I keep the copy in the built file and delete this one. Deleting the built copy instead would leave the method only in a file that stays out of the build. I also reword the other file's comment so it says the method was moved, not duplicated. A test should confirm that the 404 handling and the permission and screen guards still behave the same through the remaining copy.